The check that every column chosen in the mapping grid exists in the current sheet appears in several forms. Each copy names its pass/fail flag differently (res, ss, bret, result1, b, reValue), so the copies are harder to read and compare. Give the flag one descriptive name everywhere, with no change in behaviour.

Here the flag is called res. It starts false, and the loop over dataGridViewMapping rows sets it from ColList.Contains(GridColumn(i)), or to true when the grid cell is empty. The loop breaks at the first miss, and a false flag shows MSG028 as a warning. The same loop exists in other forms under names like ss, bret, result1, b and reValue. Nothing in those names says what a true value means, so columnFound is the name to use.

This is a rename only. I keep the zero-rows case, where the flag stays false and the warning shows, along with the exact, case-sensitive Contains match and the early break. Comments that mention the old names, such as the bret note in one form and the b note in another, have to change too. I am not pulling the loop into a shared helper in this step, so that the edit stays purely mechanical. An existing behaviour check should still pass untouched: a missing column shows MSG028, and empty mappings pass.